The dimension configurations window does not list the configurations the user has saved on disk. It shows only what the caller hands in, and nothing wires it to the stored configurations. When opened, the window should list every saved dimensioning configuration by name, taken from the configured framing dimensioning folder, so users can see and pick what they have saved.

Right now DimensionConfigurationMainViewModel takes a Func<IEnumerable<string>> through its primary constructor. Load just enumerates that delegate into Configurations. The view model itself never knows where configurations live, so the list depends on whatever the creator supplies. The storage location is already defined by ConfigurationRepositoryPathUtils.GetPathToFrameDimensioningConfigurationsMainFolder, which follows the stored path setting. The simplest fix is for Load to read that folder directly and drop the constructor parameter. I prefer that to finding and fixing every caller of the delegate. Any caller still passing the delegate needs updating, and that probably means the view's construction site too.

Edge cases: the folder may not exist yet on a fresh install, so Load should return quietly with an empty list rather than throw. Only *.xml files count, and each shows as its file name without the extension. I'll order the files by full path so the listing is stable. The old DimensioningTests case builds the view model with a lambda, so it has to go. A replacement should point the framing path at a temp folder, write Walls.xml into the dimensioning folder, call Load, and assert that Configurations is exactly ["Walls"].